Serializing or reading these entities fails when the payment-method type or the client's IVA condition is null: the getters throw instead of returning a value. The ID property, which is documented as not meant for use, also gets serialized. These entities should serialize cleanly, even when those fields are missing.

Today MedioPagoTipo casts tMedioPagoTipo.Value to TipoMPago, and the ClienteCondicionIVA getter casts tClienteCondicionIVA.Value to CondicionIVA. Both backing fields are nullable, so any record without these values throws InvalidOperationException. That is easy to hit during data-contract serialization, which walks every member. Switching to GetValueOrDefault() keeps the cast but yields the enum's underlying zero value when the field is null. I could instead make the properties nullable enums, but that would change their public type and affect every caller. The catch is that zero maps to whatever member the enum defines at 0, if any, so I should check TipoMPago and CondicionIVA to see what that default means.

The ID property's documentation says it throws ErrorDeProgramacionException to stop misuse, yet it carries DataMember, so the serializer reads it. It should be IgnoreDataMember instead. A test should serialize an entity whose two nullable fields are null, expect no exception, and confirm ID does not appear in the output.